Some bad programs crash the type checker instead of producing a diagnostic. An integer or float literal that does not fit its type, such as `let big: u8 = 300`, escapes as a raw .NET exception. A struct initializer that names an enum, such as `struct Shade { }`, fails with an internal "unreachable" error. Both should be ordinary errors located at the offending expression, so the other diagnostics still get collected. Separately, struct fields declared with a default value are not filled in when an initializer omits them. They should take their declared default, including when the struct comes from another module.

Today `CheckIntLiteral` picks a `Convert.ToXxx` call based on the expected integer width and signedness. When the text does not fit, as with 300 for a `u8`, those calls throw `OverflowException` or `FormatException`, not `TypeCheckerException`. The comment in that method already says this escapes the per-statement catch. `CheckFloatLiteral` probably has the same exposure for its own conversions, though float overflow may behave differently there, so I want one treatment that covers both.

I could put a try/catch around every conversion inside `CheckIntLiteral`, but there are many width and sign branches plus the default `i64` path. Wrapping the call where `CheckExpression` dispatches on `IntLiteralSyntax` and `FloatLiteralSyntax` is one place and catches every branch. I will add a small static helper that takes the literal, its text, the expected type and a delegate to the existing check. It catches only `OverflowException` and `FormatException` and rethrows a `TypeCheckerException` with the message "Literal {text} does not fit type {type}", placed at the literal. For the type name, I use the expected type when it is an int or float type. Otherwise the literal falls back to `i64` or `f64`, matching the existing comment that those paths fall through to the default literal. Any other exception still propagates unchanged. I will also reword the comment in `CheckIntLiteral` so it no longer describes a bug.

In `CheckStructInitializer`, `ResolveType` on the named type is assumed to give a `NubStructType`. However, `ResolveCustomType` returns the underlying integer type for an enum name, so `struct Shade { }` with an enum `Shade` reaches the `UnreachableException("Parser fucked up")`. The parser cannot know whether the name is a struct or an enum, so this is a user error. It should become a `TypeCheckerException` at the initializer: "The type of a struct initializer must be a struct".

For defaults, after the explicit initializers are checked I look up the struct's syntax. I get it through `_importedModules[structType.Module].Structs(true)` and match by name. For each field that has a value and no explicit initializer, I type-check that value against the field type. The default is written in the declaring module, so `Kind.Closed` in geometry must resolve there and not in the caller's module. That means the check runs inside `BeginRootScope(structType.Module)`. If the resulting type differs from the field type, I report "Cannot assign … to field …" at the default expression; otherwise I add the node to `initializers`. An explicit value always wins because of the `ContainsKey` filter. The later warning for missing fields should then only fire for fields that truly have no default. I still need to confirm that the `true` argument to `Structs` includes non-exported structs as I expect.

I also need to check that looking the struct up by name with `First` cannot miss. The struct type came from resolving a declaration in that module, so it probably always exists.

For tests, the type checker test should add `let big: u8 = 300` and `let color = struct Shade { }` with an enum `Shade`. It should assert both messages at exact line and column: 7:19 for the literal and 8:17 for the initializer. It should also show that the statements after them are still checked. The generator test's `Path` should declare `kind: u8 = Kind.Closed` and drop the explicit `kind` from the initializer in main. That pins down that the default resolves in the geometry module and reaches generated code.